The product edit window can lose or corrupt data on save. If the category, unit, tax or supplier list fails to load, or loads empty, saving writes no value for that field and wipes what the product already had. Prices and quantities written with both separators, such as "1,234.5" or "1.234,5", are saved as 0. Picking an image file that cannot be opened is not handled, and the bad file is still queued for upload. Saving should keep existing values when a list is unavailable, read these numbers correctly, and warn about unreadable images without queuing them.

In the image picker, `_pendingImageSourcePath` is set from `dlg.FileName` before a `BitmapImage` is built from it. If the file is corrupt or not really an image, that constructor can throw. The exception then leaves the handler, and the pending path stays assigned, so a later `BtnKaydet_Click` would try to upload or copy a file that never previewed. I want to build the preview first inside a try block. Only on success do I store the path and hide `TxtGorselYok`. On failure I show a short warning and leave the old state alone. The existing comment already says cancelling keeps the old `_imagePath`, and a failed preview should behave the same way.

Today the number parsing turns every comma into a dot and then parses with the invariant culture. "12,5" works. "1,234.5" becomes "1.234.5", which fails and falls back to 0 without any message. "1.234,5" fails the same way. The fix is one small normalizing helper that all four fields share. When both separators appear, whichever comes last is the decimal mark and the other is a thousands separator to drop. So "1.234,5" and "1,234.5" both become "1234.5", and longer groupings like "1,234,567.5" also work. When only commas appear, I keep today's behaviour of turning them into dots, so "12,5" still reads as 12.5. That also means "1,234" still reads as 1.234. The input is ambiguous, and I leave that case as it is. A string with several dots and no comma, such as "1.234.5", still fails and is saved as 0. The comment above the parsing should describe this rule accurately. A null `Text` must stay null so `TryParse` fails in the same way it does now.

The selectors are the bigger data-loss problem. The load code assigns the list and the preselection only when the remote call succeeds. After a failure the combo box has no items and its `SelectedValue` is null. `ToLong` and `ToInt` then return null, and the `ProductInsertDto` clears the product's category, unit, tax rate or supplier. I need the original product, so the constructor should keep the `ProductInfo` it receives in a readonly field, not just `ProductId`.

At save time, for each selector whose backing list has a `Count` of 0 (`_allKategoriler`, `_allBirimler`, `_allVergiler`, `_allTedarikciler`), I use the product's existing `KategoriId`, `BirimId`, `VergiOraniId` or `TedarikciId`. Otherwise I read `SelectedValue` as before. Keying on the list being empty, not on `SelectedValue` being null, matters. When the list is loaded, a null selection may be the user's deliberate choice to clear the field, and that must still be saved. A list that legitimately comes back empty also keeps the old value. That is acceptable, because there is nothing the user could have picked. I should check that `_allTedarikciler` is filled on the same success-only path as the others. The comment in the category load path should now say Save keeps the existing value.

Tests should pin down the helper's outputs. "1.234,5" and "1,234.5" should both give "1234.5", "12,5" should give "12.5", plain "100" should stay unchanged, and null should stay null. They should also check that "1.234.5" still fails to parse. For the selectors, a simulated load failure should leave each id equal to the original product's value. A loaded list with the selection cleared should still give null.